The scripted ride scenario skips several cases that players hit. Nothing checks that an upgrade the player never bought leaves its pickup empty and uncollected. Braking only happens on the ground, never in mid-air. No one changes direction while a rescue is pushing the player forward. The world is never recentered, so we can't tell whether the Distance stat survives a shift. Quest text is only printed well after the round ends, never at the moment it ends. I want the scenario's output to cover all of these, so regressions in this behaviour show up as output differences.

The scenario builds a scene with a purchased upgrade pickup and a coin. It steps the host and then drives the player through a fixed frame script: jumps, an attack at frame 260, and a brake message at frame 600. When the player falls below y = -2 before frame 1500, it schedules a save 50 frames later. It checks at frame 100 whether the upgrade pickup was collected, and prints quest text at the start and again only after a further Host.Step(450) following the loop. Several paths that the game scripts handle never run here, and those scripts are probably being adjusted alongside this, so the harness has to exercise them.

For the unbought upgrade, I'll place a second pickup at 30f with an AudioSource and an UpgradeCollectScript whose only group is "Shield" at level 1. Presumably nothing has granted Shield, so it should show nothing and stay active. The collection check moves from frame 100 to 250, reports both pickups on one line, and lets the player pass both positions before I look. The startup line about what the pickup holds becomes "pickup holds", because "upgrade pickup" would now be ambiguous.

The brake moves from frame 600 to frame 300. That follows the jump at 246 and the attack at 260, so the player is probably still airborne. I'll print the x speed right after sending OnBrakePlayer, with the label saying it happens in the air. If 300 turns out not to be airborne, the label would mislead, so I need to confirm it against the player's height at that frame.

The rescue interplay keys off saveAt. At saveAt + 40 I fire DirectionChangeEvent backwards, and at saveAt + 55 forwards again, printing x speed each time. The comment puts that 15-frame gap at 0.3 s. One catch is that saveAt starts at 0, so frames 40 and 55 would trigger spurious direction changes before any fall. Starting it at -100 puts those offsets at negative frames the loop never reaches. The frame == saveAt save check also stays unreachable until a real fall sets saveAt. I considered a separate "rescue pending" flag, but reusing saveAt keeps the timing tied to the actual save. A second fall before frame 1500 simply reschedules it, which is fine.

At frame 1250 I'll simulate a recenter. I shift every direct child of the scene by -200 on x, raise RecenterPlayerEvent with the same vector, and print the shift together with stats.GetStat("Distance"). This only moves top-level children. Anything parented elsewhere that the game expects to move, or code that listens for the event and moves objects itself, could cause a double shift. I still need to check whether the player object is one of those children and what its recenter handler does.

Quest printing now happens three times, so the loop goes into a small helper. The extra call goes right after the frame loop, before Host.Step(450), to capture the text at round end as well as after the delay. The output should then pin down several things. The locked pickup stays uncollected while the bought one is taken. Braking mid-air affects x speed in whatever way the player script intends. The back-and-forth direction change during the rescue is visible in the speeds. Distance does not jump or reset across the recenter. The quest text differs, or not, between round end and the later print.